The search result contract has write-only `Artists`, `Editions` and `Playlist` properties. Callers can assign the nested results but can never read them back. Consumers need to read what a search returned, the same as with the other contract models that lack getters.

Right now the search result class stores each assigned value in its backing field (`_artists`, `_editions`, `_playlist`) through a setter marked NoInlining. Nothing exposes those fields again. Rendering code can't reach the data, and a serializer or binder that reads properties probably skips these entirely, so the object is useless once it is filled. The same write-only pattern shows up across many contract classes, like `Id`/`Name`, `ErrorCode`/`ErrorText`, `TitleId`/`DisplayOrder`, and the `Width`/`Height` primitives. It makes sense to fix them all together.

I'll add a plain getter that returns the backing field and give it the same NoInlining attribute as the setter. That keeps the style consistent and avoids switching to auto-properties, which would change the field layout and the attributes on it. No validation and no copying: null stays null and references come back as stored. A test should set each property and check that the getter returns the same instance, including when the value is null.